`FlowFactory` and `Flow` are each declared in two files of the model namespace, with overlapping members. Both files define the same `Create` overloads, constructors, entry-name constants, properties and `Is…` checks, so the definitions collide. Each member should exist once. Callers such as `Create(FlowType.SDIPR, storage, null)` must get the fuller behaviour, with STORE, SDIPA and SDIPR handled, and never a null.

Today this file's `FlowFactory` has a three-argument `Create` whose switch covers only B2B, SDI, POSTEL, EMail and PEC. Any other type, SDIPA and SDIPR included, falls through and returns null. The other `FlowFactory` file has its own three-argument `Create`. Its summary says STORE drops digital storage and that only SELFSEND or an unlisted type returns null. It also repeats the two-argument overload. `Flow` is split the same way. Both halves declare the constructors, the entry-name constants, `DigitalStorage`, `EMail` and `IsB2B`/`IsSDI`/`IsPEC`/`IsEMail`/`IsPOSTEL`. I make both classes `partial` and keep each member in exactly one file. The poorer three-argument `Create` here goes. The two-argument overload stays here with its note that EMail and PEC flows need `EMail` set before `CopyTo`. The other file keeps the one-argument overload and the fuller three-argument one.

I keep the richer switch rather than merging the two, because the SDI variants need it. A test should build a flow with `Create(FlowType.SDIPR, storage, null)` and assert that `IsPR()` is true. After `CopyTo`, it should also assert the hub type is "SDI" and that the auto-upload, tax-period, issue-date and email entries appear in order. Other callers of `Create` probably still need a look to confirm none relied on the old null for the SDI variants.